When a customer reports an outage by phone number and opts in to text updates, the text-updates subscription is requested whether or not the outage report actually went through. A failed report can still subscribe the number. A failure in the subscription call itself is not handled and can surface after the customer has already reached the confirmation screen. Opting in on an address where an outage is already reported should still sign the number up for SMS updates. Separately, when the device is offline, the busy indicator should not stay on after the connectivity alert.

Right now the phone-number report handler strips the phone number to digits, sets IsActivityInProgress, and sends the report through either SendOutageDetailsToServerAsync or SendOutageVerifiedDetailsToServer, depending on whether a usage point was selected. It then picks a deviceId. If NotificationOptIn is set and deviceId is non-empty, it awaits SubscribeToNotificationsWithDeviceLocationIDAsync directly. Nothing in that condition depends on how the report went. If the service returned false, or threw something other than the 204 "already reported" case, we still subscribe. That call is also outside any try/catch, so an exception from it escapes the click handler.

The root issue is that the handler has no knowledge of the send methods' outcome. They handle their own results internally: they navigate to ConfirmationOutagePage on a true response, or show an alert and call NavigateToSigninAsync on a 204. The handler only knows that they finished.

I could change both send methods to return a bool, but then every exit path in each method has to produce a value. A private field is a smaller change. I'll add outageReported, clear it at the top of the handler next to IsActivityInProgress, and set it to true only where the report counts as recorded. That means the outageResponse == true branch in both send methods, and the 204 branch in both catch blocks, since "an outage has already been reported" still means there is an outage to follow. The subscribe condition then also requires outageReported. Clearing the field on every tap matters: without it, a success on an earlier tap would let a later failed attempt subscribe.

The subscription call goes inside a try/catch that logs through App.Telemetry.Error with the handler's name, the same way the send methods log. By then the customer has already been sent to the confirmation page or shown the alert. Letting a subscription failure throw out of an async click handler helps nobody, and logging keeps it visible to us. I'm catching broadly because I can't be sure which exception types the outage service throws for this call.

Both offline early returns in the send methods show the connectivity alert and return without touching IsActivityInProgress, which the handler set to true just before. Unless something else clears it afterward, and that path still needs a look, the spinner stays on. I'll set it to false before the alert in both methods. I'm not changing the failure branches that show an error, since their handling of the flag isn't something I'm revisiting here.

The existing UI test for the already-reported address should toggle outagePhoneNumberSwitch on, wait for ConfirmationOutagePage and the "already been reported" alert, and then wait until the store holds an SMS subscription targeting 4255550102. That pins down that the 204 path counts as reported and that the subscription receives the parsed digits. It would also be worth covering a report that fails, where no subscription should appear, and the offline case, where the activity indicator should be cleared.